Two problems in the jog game's player controller. After the controller is destroyed, for example when a scene unloads, it still receives global events such as player death, trampoline triggers, resets, swipe messages and dragon door failures, and handling them on a dead object can cause errors. Separately, a swipe that is not upward but also not downward can still drop a player to the lowest row whenever Down is an allowed direction. Players should only drop on a genuine downward swipe.

The controller adds listeners on KNEvents.Instance for JogPlayer.PlayerDied, JogPlayer.TrampolineTriggered, JogGameState.ResetGameEvent, JogSwipeMessageMessageEvent and DragonDoorFailed, and nothing removes them. The singleton probably outlives this object, so it can keep invoking the handlers after destruction. I'll override OnDestroy, call base.OnDestroy() first so the parent's cleanup still runs, then remove each of the five listeners with the same handler it was added with. Matching the subscriptions exactly matters, since a missed one leaves the leak in place.

In the swipe handling, the branch that moves the player up by +1 is followed by an else-if that checks only whether Down is in m_AllowedDirections before moving by -10. Any swipe that fails the earlier check therefore falls through to the full drop, which can happen with a zero or horizontal vertical component. I'll also require swipe.y < 0 so only a real downward swipe drops the player. Tests should check that a swipe with y equal to zero does not move the player vertically, that a negative y still drops them, and that none of the five handlers run after the object is destroyed.